The switchgear material's estimate-of-quantities item still sets its nominal value unit through the old DataTypes.UnitConversion.XmlFixedUnitTypes enumeration. Other classes now use the newer VelmeMex.Units types. This item should report millimetres in the same unit system, so estimate output stays consistent and builds against the current API.

When SwitchgearMaterial builds an EstimateOfQuantities.Item for the material, it sets NominalValueUnit to XmlFixedUnitTypes.u_Length_mm_4101. That is a code from the old fixed-unit table. Nearby code is moving to the newer unit model: BusBar now passes Global.VelmeMex.Units.Current.A to TDoubleU in place of a SchemaEnums value. So this assignment should move too. The millimetre member there is Global.VelmeMex.Units.Dimensions.mm. I qualify it with Global so that a local namespace or member named VelmeMex or Units cannot capture the name.

The meaning must stay millimetres of length, so I am not changing the nominal value string or the multiplier. I still need to check whether the NominalValueUnit property on EstimateOfQuantities.Item already takes the new type. If it doesn't, the property has to change as well. Any serialisation or report code that reads the unit back, perhaps expecting 4101, also needs a look. A test should build an item for an ordinary material and check that its unit is Dimensions.mm. It should also check that the EIB shutter-output early return still produces no item.